The nesting code has picked up redundant local variables that only copy or re-hold a value that already exists. Examples are an alias of the loop panel used while building placed rectangles for existing panels, and a temporary `score` that is assigned and then returned straight away. They make the placement and scoring code harder to read. The wanted outcome is tidier code in these spots with placement, scoring and results left exactly as they are.

In this file, while building the list of existing placements, the branch for a real NestingPanel with a proposed placement first copies `ex` into `prL`. It then reads everything through that alias: the proposed angle, the proposed X and Y on the sheet, the width and height, and the call to `BuildRotatedRectFor` for angles that are not quarter turns. The alias adds nothing, since it is the same reference. The scoring function likewise stores the weighted sum in `score` and returns it on the next line. I plan to use `ex` directly and return the expression.

The same kind of tidying is needed in the related nesting files. There, `DoLoadPanelPoints` holds a `result` that only aliases `data`. A union area is copied into a second variable. An unused bounding box is computed during bitmap drawing. Loop variables get re-declared just to rename or cast them. And the panel clone is held in a temporary before being returned. I'll rename and return directly instead of adding helpers, so the behaviour cannot shift. One thing needs a look: where a loop over `PanelsList` used `p as NestingPanel`, using the loop variable directly depends on the list's element type already being compatible with NestingPanel, and that is probably the case.

Edge cases stay as they are. The quarter-turn check (`Rotation % 90 != 0`) is unchanged, and the score weights of 1, 10 and 1000 are unchanged. A regression test should run a nest with proposed existing panels at both quarter-turn and oblique angles. It should then assert that the placed rectangles, corners and scores match the values produced before the cleanup.